Every recognition call leaks memory. The image bytes handed to the native engine are pinned and never released, so each call keeps a full BMP copy of the image alive, about 4 MB for a 1000×1000 32-bit image. Long-running callers steadily grow. Each call should release its image buffer once the engine is done with it.

Today `ConvertImageToIntPtr` saves the image as a BMP into a byte array, pins it with `GCHandle.Alloc(..., Pinned)` and returns only `AddrOfPinnedObject()`. The handle is dropped, so nothing can ever call `Free` on it, and the array stays pinned and uncollectable for the life of the process. Both `RecogFromBMPToJSON` and `RecogFromBMP` go through this helper. One fix would be to return the `GCHandle` alongside the pointer, but that changes the helper's shape for every caller. Instead I'll keep the `IntPtr` return, copy the bytes into `Marshal.AllocHGlobal` memory, which the GC never moves, and document that the caller releases it with `Marshal.FreeHGlobal`.

Both proxy methods then free the pointer right after the native call returns. In `RecogFromBMP` that is before the result struct is read back, because the image is no longer needed by then. A test should make a warm-up call, then call both methods ten times with a 1000×1000 ARGB bitmap. `RecogFromBMP` is expected to throw `ExternalException`. The test should assert that the working set after a forced GC grows by no more than 30 MB, well under what twenty leaked 4 MB buffers would add.